The shared combo box field in the graphical popup base class is still called `comboBox1`, the designer-style default name. The base class builds it by hand and never uses a designer, so the name is misleading. It also looks as if more controls of the same kind exist. The field should get a plain descriptive name, used the same way in the base class and in every popup derived from it, with no change in behaviour.

GraphicalPopupBase creates a single protected ComboBox in its constructor. It sets the combo to DropDownList and OwnerDrawFixed, hooks SelectedIndexChanged to the virtual OnComboIndexChanged, and closes the parent ToolStripDropDown on SelectionChangeCommitted. It opens the dropdown in OnVisibleChanged. Subclasses such as ColorPickerPopup and LineTickPopup reach into that field to add items, set the selection and handle DrawItem. Because the field is protected, every subclass depends on its name. Renaming it in the base class alone would break them, so all uses have to change together.

In LineTickPopup that covers the DrawItem subscription in the constructor, the item filling and preselection in FillCombo, and the cast of the selected item in OnComboIndexChanged. I'm also renaming the handler comboBox1_DrawLineTickItem to comboBox_DrawLineTickItem so it matches the field; it is private, so nothing outside the class refers to it. I could have left the old field name and added a well-named property, but that leaves two ways to reach the same control. A straight rename is simpler. Other subclasses of GraphicalPopupBase may exist beyond the two I know about, so I still need to check the rest of the project for references to comboBox1.

Behaviour must stay exactly the same. A null or unknown style must still leave nothing preselected. A SelectedIndex below zero must still keep the previous style. A successful build is the main check. A small test could also pin down two things: that LineTickPopup preselects the style it is given, and that changing the index updates SelectedLineTickStyle.